The thumbnail pane mishandles folders in several ways. A folder path typed in the address box and confirmed with 移動 opens the parent folder instead of the typed one. Double-clicking a subfolder's tile in the pane does not open it. A clicked folder tile never shows its name label in the selection colour. With the mode toolbar docked at the top of the pane, the first row of pictures sits underneath it. Each case should behave as expected, and each should be covered by a test so it stays fixed.

Four separate defects surface in the thumbnail pane. I want to fix each where it starts and add a UI test for each alongside the existing folder-tree and selection tests. The tests drive a real main window through TestSupport.Ui and TestSupport.Pump.

The address box is the simplest. The move handler checks that the typed path exists, then turns it into a virtual tree path with cDrawPicture.GetVirtualFolderPathFromFileRealPath. That function treats its argument as a file path, so it probably drops the last component and lands on the parent. The input is a folder, so GetVirtualFolderPathFromFolderRealPath is the correct call. I am not adding any trimming around the old call. The test sets ComboAddress.Text to a picture folder and calls PerformClick on btnAddressMove. It then asserts that cPublicVar.m_Tree1NodePath equals that folder plus a trailing separator, and that the pane lists p0.jpg, p1.jpg and p2.jpg.

For the double click, the left-button mouse-down on a tile resets the selection state but never sets FlagThumbnailMouseDown. The double-click path probably checks that flag before opening a folder, so it does nothing. Setting the flag whenever the left button goes down fixes this without changing how the right button handles the context menu. To test it I need the event sequence exactly as Windows Forms raises it: down, up, down, double-click, up. A synthetic click would skip the handler that matters. So the helper places the cursor over the first tile, invokes the protected Control methods by reflection with a left-button MouseEventArgs, and pumps messages afterwards. A second helper builds a picture folder with a "sub" folder holding s.jpg, so the folder tile comes first in the pane. The test expects the tree path to become that subfolder and the pane to show only s.jpg.

The unselected-looking label comes from the layout routine that sets HBT, VBT and LBT. It never assigns MyLH, yet its own comment uses MyLH 16 in the cell-height formula. With no height the label band probably collapses and the selection colour has nowhere to draw. I will derive MyLH from the thumbnail font, using GetThumbNailFontSize times CPointToPixelY plus a 2-pixel margin above and below. That gives 16 at 96 dpi and still scales on other displays, which a hard-coded 16 would not. The test clicks the first tile (down and up only). It then scans one column of the rendered pane for the selection colour R 91, G 91, B 255.

The overlap is a layout problem. Where PicPanel is sized to Split2.Panel2, its height takes the full client height and its Top is never moved, so the docked PanelThumbNailMode covers the top rows. In the branch that shows the toolbar, PicPanel should start at the toolbar's height and lose that much height. In the branch where PicPanel fills the pane, Top must go back to 0 so a stale offset does not survive a mode switch. The place that brings the toolbar to front and makes it visible also needs a SetBounds, because that path lays the pane out separately.

The layout test puts the window in its standard screen state. It asserts that PanelThumbNailMode's parent is Split2.Panel2, then that PicPanel.Top equals the toolbar's Bottom. That pins the exact seam and will also catch a PicPanel that is too low. I update the J05 class summary to cover the address box and double click as ways of opening a folder.